The gas-density-from-molecular-weight block (BL031) gives the wrong expanded relative uncertainty for line density. At its default 11 bar ± 0.3 bar, the pressure alone should give about 2.7 % (k = 2). The current result is off by the gas constant's unit scale, so users get a misleading uncertainty budget.

Fun_sens_MWL builds the sensitivity coefficients from P in pascals, T in kelvin, MW in kg/mol, R and Z. R is being read in EnergyPerMolePerTemperatureUnits.JperKmolperK, which is J per kmol per K. Everything else is per mole, so R comes in roughly a factor of 1000 off. The comment already says pressure is rescaled to per bar inside the coefficient itself. I don't want to touch that. The mismatch is only in R. The fix is to read R as JpermolperK so it matches the kg/mol molecular weight. I could instead read MW per kmol, but the per-mole SI set is the cleaner one. It also leaves the pressure scaling inside the function untouched, and that scaling is probably tuned to pascals.

Whether other blocks read R per kmol on purpose, paired with per-kmol molecular weights, still needs a look. A test should pin BL031's ExpRelLineDensity, in per cent, to a band around 2.7, say 2.5 to 3.5. A factor-of-1000 error would land far outside that band.